In the PetCompanion gesture code, the helper that blends an arm toward a target pose is called `Mixa`. The name is cryptic. It reads like a typo or an abbreviation, and nothing in it says that it deals with arms. It sits next to helpers such as `Palm` and `Hop` and is called from almost every gesture case, so anyone reading or adding a gesture has to look up what it does. I want the helper renamed so its purpose is clear at each call site. The behaviour of every gesture must stay exactly as it is.

The private helper takes an arm index `i`, three angles `fw`, `ou` and `fx`, and a weight `w`. It lerps `_fw[i]`, `_ou[i]` and, judging by the parameters, an `fx` slot toward those targets by `w`. In other words, it blends one arm (index 0 or 1) toward a target pose. The gesture switch calls it for Wave, Laugh, Cheer, the bowing case that pushes Chest and Head forward, Shrug, Point, Dance, Clap and Think. It is usually called once per arm, with per-frame sine terms folded into the angle or the weight.

Nothing is broken at runtime. The problem is that `Mixa` tells a reader nothing. The trailing "a" might mean "arm" or might be a slip. The neighbouring helpers `Palm` and `Hop`, and probably `Lerp` and `C01`, are plain words or at least conventional. Given how often this helper is called, a clear name pays off across the whole switch.

I'm going with `MixArm`. It keeps the "mix" verb, which matches what the method does (a weighted lerp into the arm arrays), and it adds the noun that was missing. I'm not considering alternatives the code might suggest, such as splitting the helper into per-arm variants or passing a small struct of angles. Those would change call shapes and risk changing behaviour, and the goal is only readability. The signature, parameter order, and body stay as they are. Only the identifier changes.

The method is private, so every caller should be inside this class. In the gesture switch those are Wave (arm 0 only), Laugh, Cheer, the bowing case, Shrug, Point, Dance, Clap and Think, all of which call it for both arms. I'll rename every one of those together. I still need to check the rest of the file outside the switch for any other uses before I consider it complete. Because the method is private and the name is new, nothing outside the class can depend on it, and there should be no collision with an existing `MixArm`. If something elsewhere reached it by reflection, the rename would quietly break that, but that seems very unlikely for a private animation helper. The comment in the Dance case talks about each arm's weight following the sine. It doesn't name the method, so it stays correct as written.

All argument expressions have to survive exactly, including the ones with math inside. Cheer's `160f ± 12f * Sin(t * 16.0)` has a plus for arm 0 and a minus for arm 1. Clap uses `12f + 10f * Sin(t * 14.0)` for both arms. Dance passes `w * C01(0.5f ± sine)` as the weight. Swapping a sign or an arm index while editing those lines would change the animation without any compiler error. So I'll rename only the identifier and leave the argument text alone.

Since behaviour shouldn't change, the build succeeding with no stray `Mixa` left is the main check. Beyond that, a useful test would evaluate each `GestureKind` at a few fixed times and weights. It would assert that the resulting `_fw`, `_ou`, `_lw`, `_lo`, `_sg` and pose values such as `P.Head` and `P.Chest` match what they were before the rename. That would pin down that the refactor is purely cosmetic, and in particular it would catch any slip in the asymmetric Cheer and Dance arm arguments.